The update client can reach the update web service's IFactory contract, but there is no ready client class to call it. Code that needs the server's file list, update version, exclusion lists or file bytes over HTTP has nothing to instantiate. A simple client, built from an endpoint configuration name, should expose each of the five service operations.

The service reference namespace declares the IFactory contract with GetUpdateFileList, GetUpdateVersion, GetUpdateExCopy, GetUpdateExMd5 and ReadByteFromFile. It has no proxy class that implements those calls, so the HTTP update path cannot invoke the service. The new update form chooses between clsUpdClientHttp and clsUpdClientTcp, so the HTTP side probably needs a client it can construct. I'll add FactoryClient as a partial class deriving from ClientBase<IFactory>, in the same shape as a generated WCF proxy. Each method passes straight through to base.Channel. I considered making callers build a ChannelFactory themselves, but keeping the standard proxy shape matches the attributes already on the contract.

I only need the constructor that takes an endpoint configuration name, since the endpoint should come from the app config. Partial keeps it open for extension. Callers still need a look to confirm they pass a name that exists in config and close the client when they are done. A test can check that every contract member is exposed with matching signatures. Real calls need a live endpoint, so that would be an integration test.